Several spots in the code carry casts that convert a value to the type it already has, or to one it would convert to on its own. Examples are the `(int)` casts on colour channels and touch ids in the MiraBex button/sprite code, and `(float)` casts in the tile-probe math. They add noise, make the intent harder to read and may trigger analyzer warnings. I want them cleaned up with no change at all in colours, alpha fading, touch event data or collision results.

Today the constructor rebuilds `originalColor` and `color`, and the `Alpha` setter rebuilds `color`, with `new Color((int)R, (int)G, (int)B)`. The channels are byte components, and a byte widens to int implicitly, so the cast adds nothing. The one thing I need to confirm is overload resolution. If I drop the cast, the compiler must still choose an integer (or byte) `Color` constructor and not a float one that reads its arguments as 0–1. C# prefers byte→int over byte→float, so it should be fine, but I'll check which constructor gets bound. The touch handlers pass `(int)e.touchId` into `new TouchEventArgs`. That field is probably already an int, since the handler also assigns `TouchId = e.touchId` directly. I'll confirm its declared type before removing the cast, because a wider type would stop compiling.

The same cleanup applies elsewhere. In the collision probe, `i` and `Position.Y` are already floats, so `(float)` before the tile-size division does nothing. The division stays floating-point and `Math.Floor` returns the same tile indices. The `(int)Direction` casts stay, because there the conversion is real. Other files probably have similar redundant casts to sweep. A test should check that a button built with a given colour and alpha yields the same `color` as before. It should also check that changing `Alpha` rescales from `originalColor`, that Clicked, Moved, Pressed and Released report the same touch id, and that tile probing at boundary positions returns the same tiles.